The entries in the image viewer's Tools menu have internal names that don't match what they do. The item labelled "Zoom" is named as if it were Brightness/Contrast. "Zoom Area" is named as a zoom lock. "Fit to Window" is named Normalize, and "Actual Size" is named BlackWhite. These names turn up in the UI tests that click menu items by name, and they confuse anyone reading the code or the tests. Rename the fields, handlers and item names to match their visible labels, with no change to behaviour, captions or menu order.

The Tools dropdown holds five items in this order: Zoom, Zoom Area, Fit to Window, Fullscreen and Actual Size. Four of them carry misleading identifiers. The "Zoom" item is tiMainToolsBrightnessContrast, and its click handler calls ZoomInOut_Click. "Zoom Area" is tiMainToolsZoomLock, which calls StartZoomArea(MainImageArgs). "Fit to Window" is tiMainToolsNormalize, which calls FitToWindow. "Actual Size" is tiMainToolsBlackWhite, which calls ResetImage. Only the captions tell the truth. Fullscreen is already named correctly and stays as it is. The stale names are particularly misleading in this class because it also has a real brightness/contrast dialog, frmImageBrightnessContrast.

There is no behavioural bug here. The cost is readability, and it shows up in the tests. They call TestApp.Click(main.PicBox, "tiMainToolsBrightnessContrast") and need a comment saying "Tools › Zoom" to explain themselves. That is a sign the name itself is wrong.

I considered changing the captions to fit the identifiers, or keeping the old Name strings and renaming only the C# members. Both are worse. The captions describe the behaviour correctly, and the handlers really do zoom, fit and reset. Keeping old Name strings would leave the tests on the misleading names, and it would split the field name from the Name property, which everywhere else in this form are identical. So the right move is to rename everything to match the caption: tiMainToolsZoom, tiMainToolsZoomArea, tiMainToolsFitToWindow and tiMainToolsActualSize.

Each rename has to be applied consistently in several places: the field declaration, the construction in the initialization method, the ToolStripItem array passed to tiMainTools.DropDownItems.AddRange, the Name string, the Size and Text assignments, the Click subscription, and the handler method name. The array must keep its length of five and its order, with tiMainFullscreen staying fourth, so the menu looks the same. Sizes (185, 22) and Text values stay untouched. The compiler will catch a missed member rename, but not a missed Name string. A test that looks up an item by name would fail at run time rather than at build time, so I need to check the strings carefully.

Outside this file, the tests reference these names as strings and must be updated in the same step. The calls are in the zoom/fit checks, the zoom-area check, the crop-after-undo path and the fullscreen test that opens Actual Size first. I should also search the project for any other string or reflection lookups of the old names, such as settings, shortcut maps or other forms. I can't rule those out without checking, and a leftover lookup would probably break silently.

For testing, the existing scenarios already cover the behaviour once they use the new names. Clicking "tiMainToolsZoom" and then left-clicking must raise MainImageArgs.Scale above the fit value. Right-clicks must drop it below. "tiMainToolsFitToWindow" must restore Math.Min(box.Width / 120f, box.Height / 80f). "tiMainToolsZoomArea" with two clicks must leave a positive scale. "tiMainToolsActualSize" must still set up the fullscreen test. If every one of those passes, the renamed items are wired to the same handlers, and no behaviour has changed.